Service client calls in the tendering business transactions name their types as `Services.Community.Contracts...`. That relative name depends on which namespaces sit closest in scope. Any nearer `Services` namespace would capture it or break the build. The references should always reach the intended AlneDex contracts.

In the small-company check, the code builds a `CompaniesServiceClient` and a `CheckIfCompanyIsSmallByCodeRequestMessage` through the partial name `Services.Community.Contracts.Companies`. Because it sits inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, C# looks for `Services` in each enclosing namespace from the innermost outward. It reaches `AlneDex.Services` only if nothing closer matches. A `Services` namespace directly inside any enclosing namespace from `AlneDex.BLTemplate` inward would therefore change what binds, probably causing a compile error. I want to anchor these names at `AlneDex.` rather than add per-file using aliases. The codebase already writes `new AlneDex.Services.Community.Contracts.Companies.GetCompanyGroupsByCodeRequestMessage` elsewhere, so the fix stays consistent and stays local to each call site. `global::` would be stricter, but nothing suggests a nested `AlneDex` namespace to guard against.

The behaviour must stay identical. The request still takes `LoginCompanyCode` from the current context, and `isSmallCompany` still defaults to false. The same relative form appears in sibling transactions, the Events namespace, and the Common, Rides and Tendering clients, so those need the same treatment. I should also search for any other remaining `Services.` references. A clean build is the main check, and existing tests of the small-company flag should pass unchanged.